The linker task's local names are misleading. The full output path is called objFile, though it is the linked ELF image and not an object file. The map file path is called listfilename, as if it were a listing. The parameter of IsUpToDate is written ElfFilePath, in Pascal case, while the rest of the code uses camel case for locals and parameters. Anyone reading the up-to-date check or the argument building has to stop and work out what each name really holds. The names should state what they hold and follow one casing style. Behaviour, log text and arguments must stay exactly as they are.

In the execute path, the linker takes the bare file name of OutputFile and combines it with the full path of OutputDir. It stores the result in objFile, passes that to IsUpToDate, logs "Linking {0}" with its file name, and writes it after -o. When MapFile is set, it builds a path in OutputDir in the same way, stores it in listfilename, and appends it as -Wl,-Map=. IsUpToDate takes ElfFilePath. If that file exists, it compares the file's last write time against every object file and then the second set of inputs the method checks, and logs which input is newer. If the file does not exist, it logs that and returns false.

Nothing is broken. The problem is that the names mislead. The thing being linked is an ELF, which the parameter name already admits, yet the caller calls it objFile. The map file variable is called listfilename, which suggests an assembler listing. I will rename objFile to elfFile, listfilename to mapFileName, and ElfFilePath to elfFilePath. That way the caller and the callee use the same term, and the parameter follows the camel case used by the other locals such as elfWriteTime and sourceWriteTime. I could have renamed only the parameter or only the caller's variable, but then the mismatch between the two would remain.

The renames have to reach every use, or the file will not compile. For elfFile, that means the IsUpToDate call, the "Linking {0}" log, and the -o argument. For elfFilePath, that means File.Exists, File.GetLastWriteTime, and the three verbose log calls. mapFileName is used only inside the MapFile block. None of these names leaves its method, so no caller outside the method is affected. The comments above the output path already talk about the output file and the map file in neutral terms, so they can stay. I need to check that no other member in the class is already called elfFile or mapFileName. A clash would silently shadow that member or make the code ambiguous.

This is part of a wider cleanup of names in the same task library. The compile task's dependency check gets clearer names for its FileInfo objects and its stream. The version lookup calls its registry subkey rkVersion and its string version instead of rkVS and stripped. I keep this file to the same pure-rename discipline. I will not touch the tab and space indentation, the strings, or the order of operations.

Since only names change, a test should pin down that behaviour is identical. It should check that the -o argument and the -Wl,-Map= argument still hold OutputDir combined with the bare file name. It should check that linking is skipped when the ELF is newer than all inputs. It should check that linking runs when any input is newer or when the ELF is missing. The verbose messages should still read "'{0}' is newer than '{1}' relinking." and "'{0}' does not exist - linking." with the same file names.